The sentinel eWMML3M_NumMessages in EWorkflowMessageMapLevel3Margin is pinned to the literal 32. Every time a level-3 margin message is added or removed, someone has to remember to update that number. It should follow the real members automatically, and the tests should check that it does.

Right now the enum ends with eWMML3M_UnlockTools followed by eWMML3M_NumMessages = 32, and the test asserts that the sentinel equals exactly 32. That only holds while the hand-written count happens to match the members. Adding a message quietly breaks the meaning of "num messages", or forces two edits in two files. I'll drop the explicit value so the compiler gives the sentinel the next value after the last member. Updating the hardcoded 32 in the test would just move the same maintenance burden somewhere else.

For the test, I'll use the Declared<T>() helper, which probably yields name/value pairs, to get every member except eWMML3M_NumMessages. Then I'll assert that the sentinel equals the maximum value plus one. Using max instead of a member count matters because the enum has aliases that share values, such as eWMML3M_FirstTool and eWMML3M_ToolCut both at 24. A plain count would be wrong.